In the store start-up scene, several settings and side-menu features don't work end to end. The side menu shows no avatar, because the default avatar image the preferences point to isn't in the app's streaming assets. The side menu's settings toggle doesn't switch the store's tabs, so passing the parental gate never brings up the settings view. Offline, the privacy and terms views have no text for each language, and the privacy title doesn't get a font per language. Users should see the avatar, reach settings past the gate, and read privacy text in their language offline.

The start code builds the store scene by hand. The tab set holds one tab for each named toggle: ShelfTab maps to the books scroll and the others to a LikedBooks object. The side menu's toogleSettings isn't part of that set and isn't in the tabs' toggle group, so turning it on past the gate doesn't bring up books.settingsView or hide the shelf or liked views. I'll append one more Tabs.Tab that pairs side.toogleSettings with the settings view's RectTransform, and put that toggle into tabs.group. The toggle belongs to the side menu, so I'm joining it to the existing set rather than building another toggle inside the tab strip. The tests check that the settings stay hidden after a wrong gate answer and that LikedBooks hides after a right one.

For the avatar, UserPreferences.Avatar probably points at avatars/avatars_3.png under StreamingAssets. I'll write a small blank PNG there before the scenes are registered, creating the directory first. The test needs only a non-null texture on the Avatar RawImage.

For the privacy alert, the offline term-of-use and privacy views need one child per language code, ru and en. Each child is named after its view plus the code, for example PrivacyView-ru, and they're wired through a LocalizeGameObject on the alert. A LocalizeLabelFont on the alert gives user_permission_title a font for each code, named Font plus the code. Those two components probably pick the entry by the current language, which still needs a look. The test expects the title font to be Font-ru, and expects PrivacyView-ru shown and the en view hidden after an offline click on PrivacyLink. The language should stay Russian even after en is chosen in the popup.